The electric module's explorer menu handlers no longer build against the updated feature-container menu attributes. The grid-view context-menu state values have been renamed, so the old "always enabled" value no longer exists, and icons are now given by name instead of through the old icon enum. Please bring the "create new" handlers for structures, fibers, circuits and circuits-from-trace up to date. The menus should look and behave as before: same captions, groups, icons, enabled state, and hidden when no map is available. Tidy up any imports that are no longer needed.

In this class, the create-new handlers are wired to the feature container through attributes. FeatureContainerHistoryClickedHandler handles the history entries and FeatureContainerNewMenuItem puts the entry in the "New" menu. The fiber, circuit and circuit-from-trace handlers pass TBGridViewContextMenuItemState.Enabled. The circuit handlers also set their icon with IconNameEnum = IconNames.NewCircuit or IconNames.CircuitFromTrace. The structures handler sets Caption = "" on its history attribute. The attribute and enum definitions have moved on, so these arguments no longer line up with the API.

The state enum now spells out when an item is enabled. The companion files already use EnableWhenItemsSelected and EnableWhenOneItemIsSelected where they used Multi and Single before, and AlwaysEnabled where they used Enabled before. The create-new entries don't depend on a selection, so AlwaysEnabled is the direct match for Enabled. I don't want to pick one of the selection-based values. That would grey out "New Fiber" or "New Circuit" whenever the grid is empty, which is a change in behaviour and not a port.

For icons, the attributes now take a string IconName in place of the enum. I'll use the same identifiers the enum members had, "NewCircuit" and "CircuitFromTrace", matching how the other files write "SelectAssociatedFeatures", "Properties" and "Erase". One edge case: a typo in a string can't be caught by the compiler the way a bad enum member could. The names have to match whatever the image lookup expects, and I still need to check that lookup is case-sensitive and that these two names really resolve. On the structures handler I'll drop Caption = "". An empty caption probably added nothing over leaving the property unset, and the property may no longer be offered the same way. Even so, I'll check that the structural history entry still shows the caption it showed before.

The alternative to these changes would be a compatibility shim that maps the old enum values and the icon enum onto the new API. That would keep two vocabularies alive and hide the renamed semantics, so I'll follow the new API directly. GroupName = "10New", the function-name keys, the target keys and HideIfMapNotAvailable = true stay exactly as they are.

Several usings in this file look unused once the attributes are updated, or point at namespaces the file no longer needs. They include the collections extensions, the electric-algorithm and validation/value-type API namespaces, the feature-container containers, grid-view columns and feature-container API namespaces, and the utilities extensions. I'll remove them and rebuild, to confirm that nothing else in the class still relied on an extension method from one of them. The Forms.UserControls.GridView using stays, because TBGridViewContextMenuItemState lives there. The sibling partial classes and explorer-function files need the same treatment, including the tower and segment handlers and the more-menu and context-menu items. Those now take an explicit state argument, with null for the target key where the item applies to several targets.

A test should read the attributes by reflection on CreateNew_Fiber, CreateNew_Circuit and CreateNew_CircuitFromTrace. It should assert that the state is AlwaysEnabled, the group is "10New", HideIfMapNotAvailable is true, and each IconName resolves to an existing image. A second check should build the "New" menu for a grid with no selection and confirm that these entries are present and enabled. It should also confirm that the structural history handler still registers under "Structural".